The pet's digestion and experience rules depend on numbers typed directly into the code in several places: the digestion interval per unit of strength (300 seconds), the experience gained per digestion (5), and the level cap (60). Balancing the game means hunting these literals down and keeping them consistent by hand, and a missed copy makes offline catch-up, the live tick and the "can level up" check disagree. These values should come from the game's shared configuration, so a designer can change them in one place and every digestion path follows.

Today the pet data class repeats the same three magic numbers in many places. The constructor and the reset paths set RecoverTime_ to 300. The offline check that predicts a level-up computes maxTime as Strength * 300, uses 5 * Strength or 5 * num for experience, and compares Level against 60. The offline catch-up routine repeats all of this, including the leftover-timer formula 300d - (offtime - RecoverTime_) % 300d. The per-tick path that digests one unit resets RecoverTime_ to 300 and adds 5 experience.

The real need is a single source of truth. The project already has a global config class, CGlobleConfig, and I plan to read MaxEatTime, MaxGetExp and MaxLevel from it. It still needs a look to confirm that all three exist there with the current values (300, 5, 60), so the behaviour stays the same. I prefer reading these shared statics over adding private constants in this class, because other systems such as UI countdowns or feeding probably want the same numbers. I can pick those up from the same place later.

I have to be careful with types. The old division used 300d, which forced floating point. Here the numerator is offtime - RecoverTime_, and offtime is a double, so dividing by MaxEatTime stays floating point even if MaxEatTime is an int. The modulo for the remaining timer likewise stays a double operation before the cast to float. Assigning MaxEatTime to RecoverTime_ needs an implicit conversion to float, which works for int or float. A MaxEatTime of zero would make the num and modulo math divide by zero. The config must hold a positive value, and it may be worth a guard.

Beyond these value swaps nothing else in the logic changes. The structure of the comparisons (offtime > maxTime, offtime >= RecoverTime_, Exp + gain >= Templete_.Exp) stays as it is. In the per-tick path, the level_ < 60 guard is still a literal after this, so that cap remains out of sync with the config there. I should come back to it rather than assume it matches.

A test should hold the config at its current values and check that results match the old behaviour. It should cover offline time beyond Strength * MaxEatTime, which drains all strength and resets the timer; offline time between RecoverTime_ and that maximum, checking num, the gained experience and the leftover RecoverTime_; and a pet at MaxLevel, where the prediction must return false. A second run with changed config values should show all paths moving together.